The content view models, starting with the text definition view model, have property setters whose change notifications no longer build against the shared base view model in the JalbeRa library. Their RaisePropertyChanged calls pass only a lambda and name no type. The screens bound to these view models need to keep refreshing when header, body or description text, colours, alignment, text zone size or language change. That includes the derived values such as HasHeaderText, DescriptionColor, HorizontalOptions and TextZoneSizePercent. The notifications should keep raising the same property names as today.

Each setter in this view model follows the same pattern. It compares the new value with its backing field, assigns it, and calls RaisePropertyChanged with a lambda such as x => x.HeaderText. Several setters also notify a second, computed property, because bindings depend on it. HeaderText, BodyText and DescriptionText each notify their Has… companion. DescriptionTextColor notifies DescriptionColor. AlignH and AlignV notify HorizontalOptions and VerticalOptions. TextZoneSize notifies TextZoneSizePercent. The comments in most of those setters explain why the second notification is there, and all of that behaviour has to survive.

The problem is the form of the call. The new filter view models derive from the non-generic BaseViewModel and call RaisePropertyChanged with their own type, such as RaisePropertyChanged<FilterServiceViewModel>(x => x.IsChecked). From that I infer the base class now exposes RaisePropertyChanged as a generic method over the owning type. C# cannot infer that type argument from a lambda whose parameter type is unknown, so the bare x => x.HeaderText form probably no longer resolves. The image definition view model has the same problem, and I am updating it in the same way.

The fix is to supply the type argument explicitly at every call. Here that is TextDefinitionViewModel, which is probably this class's own name. It has to be the type that declares these properties, because a base type would not let the lambda reach HeaderText or TextZoneSize. I considered two alternatives: switching to nameof strings, or relying on a caller-member-name overload if the base class has one. Either would diverge from the expression style used elsewhere, including in the new filter view models. The caller-member-name route also cannot express the secondary notifications for derived properties. Keeping the lambda form preserves refactoring safety and stays consistent across the project.

The edge cases are mostly about not losing anything while doing this mechanically. Every paired notification has to keep both calls, in the same order, inside the same inequality guard, so an unchanged value still raises nothing. The computed getters themselves stay untouched. I also need to confirm that the generic method extracts the member name the way the old overload did, so bindings keep matching on strings like "HasHeaderText". That is probably the case, but the base implementation still needs a look.

Beyond this file and the image definition view model, any other view model that uses the untyped call will fail the build the same way, so I will search the solution for RaisePropertyChanged(x => and update each occurrence with its own class as the type argument. The XAML bindings should need no change, since the property names stay the same.

A test should subscribe to PropertyChanged on this view model and set each property to a new value. For HeaderText it should see exactly HeaderText followed by HasHeaderText. It should check the same pairs for the other setters that notify a derived property: BodyText, DescriptionText, DescriptionTextColor, AlignH, AlignV and TextZoneSize. It should then set the same value again and assert that no event fires. That pins both the names and the equality guard across the new call shape.